The bonus calculation in the cards boost manager is hard to follow. Inside CalculateAllBonuses, loop variables are called idx and idd, and idd means two unrelated things: a card quality in one loop and an integer triple slot in the next. The field holding the EXPORT_TRIPLES asset is also misspelled as "tripple". Anyone reading or changing the booster logic has to stop and work out what each name refers to. Please give these descriptive, correctly spelled names. Behaviour must not change at all: the same boosts, discounts and data loading.

CalculateAllBonuses resets the boosters and then walks every CardType. For each type present in allCards, it walks every CardQuality. When a card of that quality has level above zero, it calls ModifyBoost with that card's boost, and it first calls UpdateBoost only when the quality is Leader. For each type present in allTripleCards, it runs an integer loop from 0 to 10 inclusive over triple slots. For each slot holding a triple with level above zero, it boosts the primary type, boosts the triple's secondType, and applies the third-type discount. The logic is sound. The trouble is the naming: idx is the card type, and idd is first a CardQuality and then an int slot, so one name carries two meanings in one method.

I want names that state the role: type for the outer enum variable, quality for the CardQuality loop, slot for the triple index. That matches the existing comments, which already talk about "slots 1-10" and about the Leader quality. I also want to fix trippleData to triplesData, matching the EXPORT_TRIPLES resource and the ParseTriplesResource delegate it feeds. I'm choosing a pure rename over extracting the two inner blocks into helper methods. Extraction would read better too, but it changes the method's structure, and the request is for a change with no behavioural risk.

Edge cases are all about not changing semantics. The slot loop bounds stay exactly 0 through 10 inclusive, and the ContainsKey guards stay in place. The Leader-only UpdateBoost check must still compare the quality variable against CardQuality.Leader, not the type. Every ModifyBoost call that used idx must now use type, and none should pick up slot or quality by accident. The secondType and secondBoost calls read from tInfo, so they are untouched. Because type is not a keyword in C#, neither reserved nor contextual, it is a legal local name.

Other code: trippleData is private, so the rename should only affect the declaration and its two uses in the loading method. I should still search the project for any reflection or serialized references to that field name, though I don't expect any. The loop variables are locals, so nothing outside the method depends on them.

No new tests are strictly needed for a rename, but a regression test would be valuable. It would pin down that, for fixed card data with a Leader card and triple cards in a couple of slots, the resulting boosters and discounts per CardType are identical to before. It should also check that the EXPORT_TRIPLES data still loads and parses. The project compiling cleanly is the main check here.